On the sundry invoices screen, if a tab change happens while the search field has focus (for example, when the search is cancelled and the first tab gets reselected), the invoice list is never reloaded once the search loses focus. The list can then show stale or search-filtered results for the tab the user now sees. It should refresh to match the selected tab.

In the tab-change handler, a request is suppressed whenever SearchViewFocused is true. The comment says this is to avoid firing while the search field is being cleared. The focus-change handler then resets TabList.SelectedValue to the first tab on every focus change. But if the tab actually changed while focus was held, nothing re-issues the load after focus drops, so the list keeps whatever it had. I'll keep the suppression but remember that a reload was skipped. I'll use a private bool set in the suppressed branch. When focus turns false and the flag is set, I clear it and call ViewAnySundryInvoices fire-and-forget, since the handler is synchronous.

The search-submit path already sets SearchViewFocused to false and runs its own request. If the flag survived there, the focus handler would trigger a second, redundant load. So I reset the flag just before SearchViewFocused = false in that path. Gaining focus never triggers a load. Tests should check that a tab change while focused, followed by blur, triggers exactly one load. Submitting a search should not add an extra load, and a blur without a tab change should not load at all.